Insect and weapon texture tables hard-code their sizes as bare numbers: 9 insect types, 5 professions, 32 frames per insect, 4 weapon types and 8 frames per weapon. The same numbers are repeated in the texture loader, the weapon animation loop and the task panel's frame lookup. Changing any count, such as adding a profession or more frames, means hunting down every copy, and a missed one breaks indexing. The sizes should be defined once and used by all of these places.

Right now the texture manager allocates insectsTexs as [9, 5, 32] and weaponsTexs as [4, 8]. CopyTexs and InitInsectsTexsHelper loop to 32, and InitWeaponsTexs loops to 4 and 8. Outside the loader, Weapon wraps texNO at 8. TaskPanel indexes insectTexVec4 with type*5+profession, which silently assumes 5 professions per type. None of these literals are tied to each other, so editing one without the rest leaves arrays and loops out of step, or makes the flattened vec4 index point at the wrong insect. I'll add shared constants on Main, since Main is already the global entry point everything reaches through Main.main. These are insect types, professions and frames, plus weapon types and frames, and I'll use them everywhere.

A per-instance field on TexturesManager is a possible alternative, but TaskPanel and Weapon would then depend on the manager being initialised just to know a size. Plain constants avoid that. The values must stay exactly as they are, so behaviour doesn't change. In InitWeaponsTexs the j < 10 check stays always true, because frames still only reach 7. The paths array still has four entries, matching the weapon type count. insectTexVec4's own length is probably also tied to types × professions, and it still needs a look. A quick test should confirm the array dimensions and that TaskPanel's flattened index still selects the same entry for every type and profession pair.